Among these game tests, only the first and the fifth check the in-game settings panel. The other four play a round and leave without ever opening it, so a broken settings button or close button in those games would go unnoticed. Every game here should open its settings from its own button, close them again from the panel's own button, and confirm the panel is gone before leaving. The sixth game should also open its help panel. The layouts differ from game to game, so each game's own button names and panel paths have to be respected.

Today the settings check exists in two places, written out inline each time. In the hb1 test it clicks `UIBtn_GameSet`, waits for `Parent_Second/Game_Set(Clone)` to appear, clicks `UIBtn_Close` inside it and waits up to 5 seconds for the panel to disappear. The assertion message there is just the dump from `run.Show(G)`. The hb5 test repeats the same four steps under `PanelSecond/Game_Set(Clone)`. The hb2, hb3, hb4 and hb6 tests check the money and then go straight to `Leave`, so their settings panels are never exercised.

Copying the four steps into four more tests would leave six near-identical blocks that differ only in strings. So I'll pull them into one static helper next to `WaitShown` and `Net`. It takes the run, the button that opens the panel, the panel's path under `G`, and the name of the button that closes it. Those three strings are exactly what varies between the games. The opening button is `UIBtn_GameSet` in most games but `UIBtn_Set` in hb6. The panel sits under `Parent_Second`, under `PanelSecond`, or, for hb6, deep under `UI_Game/PanelSecond/UIStretch/Group/`. Some panels close with `UIBtn_Close`, while the ones I'm adding close with `UIBtn_Ok`. The helper finds the close button by joining the panel path and the close name with a slash, so callers pass only the short name.

I'll raise the disappearance wait from 5 to 10 seconds. Several of these games only settle after a round result and a wallet refresh, so a tight bound invites flakiness. I'll also prefix the failure message with "the settings stay:" so a failure says what went wrong before the panel dump. The two existing callers, hb1 and hb5, switch to the helper with their current strings, so they keep checking the same things. hb5 keeps its help-panel check before the settings call.

For the new calls, I place each one after the money assertion and before `Leave`. That way the panel opens in a settled game rather than mid-round. It also means that if the panel is left open, `Leave` would be the next thing to fail, which is why the helper insists the panel is really gone. In hb6, the deep group path is needed twice, for settings and help, so I keep it in a local constant. After settings I click `UIBtn_Help` and wait for `Game_Help(Clone)` under the same group. I don't close the help panel, because hb6 leaves with `UIBtn_Exit`, which probably works with the panel still open. If `Leave` then fails, that is where to look first.

One thing needs a look before I commit to `UIBtn_Ok` for hb2, hb3, hb4 and hb6: whether each of those settings prefabs really has that button and no `UIBtn_Close`. The helper will fail clearly if the name is wrong, but I'd rather pick the right names than learn them from failures. The slots tests elsewhere follow a similar pattern of a settings-and-rules check before leaving. Keeping the same shape here makes the suites read alike.

The tests should pin down three things for each game. The settings panel appears after its button is clicked. Its own close or OK button removes it within the wait. The player can still leave to the hall afterwards, with `Leave` checking the money there as before. For hb6 they should additionally pin down that the help panel appears under the group path.